When a level-up is bought without enough cash, the "Not enough cash. Get more cash?" box offers Yes, but the progress test only ever presses No. Pressing Yes should open the get-cash popup, and closing that popup should leave level and cash unchanged.

Right now the test presses LevelUp in the stats panel, checks that the PopupGetLevel cost reads "15", and presses Buy. It confirms the not-enough-cash message and then presses No. After that it asserts that Level is still 3 and Cash is still 12. The No path is covered, but the offer itself is not. Nothing checks that Yes actually leads to the cash popup. The purchase tests now reach their coin and cash popups through real UI presses instead of calling GameManager.instance.BuyItem directly, so this test should also follow the player's real path.

I'll press Yes and assert that "PopupGetCash(Clone) [panel]" appears in the shown output. Then I'll press PopupGetCash(Clone)/Close. The existing assertions on Level and Cash stay in place, so the test also pins down that opening and closing the cash popup charges nothing and grants no level. Whether the PopupGetLevel popup is still open after the cash popup closes probably needs a look before the steps that follow.